The Language entries built from the "languages_list" section carry an index and an icon that nothing needs anymore. A language should be just its code and display name, so the model is simpler to read and to construct, without redundant data kept around.

Right now `Language` stores four values: `code`, `idx`, `name` and `icon`. The language registry's `AddLanguage(code, idx, name, icon)` passes all four straight into the constructor, so every entry in `languages` keeps an index and icon path. The plan is that only the code and the display name are used, so the extra properties are dead weight and suggest a meaning they no longer have.

I'll reduce `Language` to a two-argument constructor taking `code` and `name`, and drop the `idx` and `icon` properties. I'm leaving `AddLanguage`'s signature alone for now so the code that parses "languages_list" keeps compiling. It will just ignore `idx` and `icon`. Trimming that signature can come later. Any code that reads `.idx` or `.icon` off a `Language`, probably in the language-picker UI, still needs a look and has to change alongside this. A test should pin down that `AddLanguage` still registers the entry under its code with the right name.